The ledger advanced print form (Sarfasl1AdvancedPrintForm) lets users save print layouts under their own names, edit column titles, rename layouts, and reset the last-shown layout to the default. None of this has automated coverage today, so a regression could quietly lose a user's saved layouts or titles. We want a UI-level test covering the whole path. Saving a layout under a new name, editing the "Sharh" column title, saving, and renaming should persist for the user and be visible when the form is reopened. Going back to default should clear the last-shown layout and restore the default title.

The test class already drives WinUI forms through helpers such as Open, Get, Click, Answer and AnswerMessage. The nearby test checks trial-balance data tables. Nothing covers the print-layout setup behind Sarfasl1AdvancedPrintForm. That form stores layouts per user under the setting key "SarfaslSetting" through AdvancedPrintSetupDA, which lives in the Telbelor.DA.PrintDA namespace. So the test file needs that using to reach GetListOfReportNameForUser, GetByName, Insert and Delete.

I want one test that follows a user's real sequence instead of calling the DA alone. The bugs I care about are in the form's wiring: the Save As dialog creating a tab named after the layout, button_Save writing the edited grid, and button_EditTitle renaming the stored record and the tab together. A DA-only test would miss all of that. The names come from Unique(...), so reruns against the same database don't collide. The Save As/rename dialog is answered by filling textBox_ReportName in AdvancedPrintSetupSaveasEditForm and clicking its single button.

To edit the title I need the Sharh row in gridEX_Table. The test walks the rows, setting grid.Row, until FieldName is "Sharh", then reads or writes OnvaneTitr. The same helper serves both edit and verification, and it leaves the grid positioned on the right row before SetValue. After the rename I check three things: the selected tab shows the new name, the user's report-name list contains the renamed layout and no longer contains the old one, and a freshly opened form shows the edited title on the renamed tab. That form is opened with a different constructor argument, 3 instead of 1. The saved layout should appear regardless of which ledger mode the form opens in, though that is probably worth confirming.

The trickier case is the last-shown layout. The form reads it back under an Arabic-lettered name ("آخرين نمايش" with Arabic yeh), not the Persian spelling. If I inserted it under the Persian spelling the form would never pick it up. So I copy the renamed layout into that slot directly through the DA, after deleting any existing entry. Opening the form should then show the edited title straight away. I answer Yes to the confirmation before clicking button_BackToDefault. The form may close or hide itself, so I accept either disposed or not visible. The last-shown record must then be gone, and a new form must show the default title "شرح".

What the test should pin down is persistence across form instances for rename and title edits, removal of the old name, and the reset that deletes the last-shown layout and restores default titles. That last form is not wrapped in using because the button may dispose it. The other forms are disposed normally.